The ProductShowcase display code, along with other storefront displays, calls `Convert.ToBoolean`, `Convert.ToInt32` and similar using the short name. Inside the `Fenrotor.Dnn.SolmeTec...` namespaces that name is probably ambiguous or could resolve to the wrong type, which risks build errors. These calls should build unambiguously and behave exactly as they do now.

Today this file reads the ProductShowcaseWrapFrames portal setting as a string and parses it with int.Parse. It then converts the result with a bare `Convert.ToBoolean`, so 0 becomes false and any other number becomes true. The cause is name resolution. A bare `Convert` inside these deeply nested namespaces is looked up through the enclosing namespaces before the `using System` import. A type or namespace called Convert somewhere along that chain would therefore shadow System.Convert. That is probably why this change is needed, though the exact clash still needs a look.

I could add a using alias or rename the clashing type, but writing out `System.Convert` at each call is the smallest change that is plainly correct. It also matches `System.Math.Round`, which sits next to one of the other calls. The same fix has to go into every display that uses the bare name: the other WrapFrames readers, the price display mode checks, the rating rounding and the QuickOrder quantity. Behaviour should not change at all. A test should pin down that "0" gives false, that "1" and "2" give true, and that a missing setting keeps the Configuration default.